The button control passes bare numbers to abmPlayButtonSound for its mouse-down, mouse-enter and mouse-leave sounds. Nobody can tell which sound 0, 2 or 3 means without digging into the native module. The calls should say which event they are playing, and the sounds played must stay the same.

The control plays a sound for three events. OnMouseDown passes 0 to Module.abmPlayButtonSound, OnMouseEnter passes 2 and OnMouseLeave passes 3. The second argument is a short, and its meaning is only implied by which handler makes the call. A reader has no way to tell what 1 would be, or whether a value is wrong. I want to use a named Sounds enumeration, with MouseDown, MouseOver and MouseOut, and cast each member to short at the call site. That keeps the native signature as it is. I could add private constants in this class instead, but an enum collects the whole set of sound ids in one place, where the other event codes can sit as well.

I still need to check that Sounds exists in the project, and that its members have exactly the values 0, 2 and 3. If they do, nothing changes at runtime. A test should confirm that each handler passes the same short value as before, so a later reordering of the enum does not silently swap the sounds.